The GST summary report gets sales returns wrong. A credit note adds its tax to the output side instead of taking it off, and a debit note on the purchase side raises input credit instead of lowering it. As a result, output tax, input credit and the "Net payable" line are all overstated whenever a return is posted in the period, so the figure to pay is wrong. A return should reduce its side's tax and taxable value. The neighbouring GST/TDS/TCS and market-fee reports also have no tests covering their basic figures, and they should.

The GST summary groups posted tax lines by side (input or output), tax type and rate. It adds up `t.Amount` for each group and adds that to `inputTotal` or `outputTotal`. It also shows the summed `t.TaxableValue` per group. Nothing in that sum looks at the document type. A credit note's CGST/SGST therefore lands on the output side as a positive amount, the same as a sale bill. The totals line subtracts `inputTotal` from `outputTotal` to get "Net payable", so any return in the period pushes that figure the wrong way.

Another report further down the same class already handles this. When it builds its GST list, it pairs each tax row with a sign taken from `DocTypes.All.GetValueOrDefault(d.DocTypeCode)?.TaxIsReversal`. It uses -1 when the type reverses tax and 1 otherwise, then multiplies by that sign in its `Sum`. The summary should follow the same rule. I don't want to copy that expression inline a second time, so I'll lift it into a small private static helper, `ReturnSign(Document)`. The other report will call the helper too, which keeps the two reports from drifting apart. Because of the null-conditional and the `== true` comparison, a doc type code missing from `DocTypes.All` still counts as +1. That matches the current behaviour for unknown types.

In the summary, the sign needs to apply per document, inside the group sum, not once per group. A group keyed by side/type/rate can mix sale bills and credit notes at the same rate. So `amount` becomes the sum of `ReturnSign(x.d) * x.t.Amount`, and the taxable column gets the same treatment. Otherwise a group would show the tax net of returns but the taxable value gross, and the two wouldn't reconcile. The existing comment that taxable values are shown per group but never totalled still holds. I'll add a note next to it explaining why returns count negative. A group made up only of returns will now show negative amounts, and that is the honest figure.

The fix works on both sides. A credit note reduces output tax. A debit note, if its doc type is flagged `TaxIsReversal`, reduces input credit. I'm relying on the `TaxIsReversal` flag being set correctly on those doc types, since the other report already trusts it. It's probably worth a glance at the doc type table to confirm which codes carry it.

For tests, the key case is a sale and a purchase in the period plus a credit note against Ram for 2 × 100 of wheat. The output CGST row should come out net at 45.00, where it would be 50.00 without the return. Input SGST stays at 45.00, and the totals line ends with "Net payable 0.00". That pins down both the sign and the netting. While I'm in this test class, I'll also cover the reports that currently have no assertions. GSTR-1 and GSTR-2 should list one row per bill for their side, and the sale and purchase registers should show bill totals. TDS on sale, once enabled with a threshold and rate set through a small settings helper, should mark Ram "Over limit" in the statement and show his sale in its party detail. The TCS statement should show the collected amount on a sale with `ApplyTcs`. The market fee I-form should use the commodity's own fee rate on a farmer's line. The sale Form I row's net should add labour charges and tax on top of the goods value.

These extra tests are mostly guards on behaviour that already exists. If one of them fails, that points to a separate issue, and I should look at it rather than bend the test to fit.